On a slow connection the free-gold offers and the "other games" list can arrive after the fixed three-second wait in their screens. When that happens, those buttons stay disabled for the rest of the session, even though the data shows up later. Both screens should fill and enable their buttons whenever the data arrives.

Today both bedavaAltinKontrol and DigerOyunlarimizKontrol begin with a coroutine that waits three seconds and then reads the static gelenDizi of its request component. If the request has not filled that yet, the screen reads nothing and never looks again, so the buttons stay non-interactable. The fix I prefer is to keep the three-second wait and then also yield each frame until gelenDizi is non-null. A longer fixed delay would still fail on slower links and would also slow fast ones, and waiting is simpler than having the request push data into the screen.

While I'm in these coroutines, the image loops run up to url.Length and resimURL.Length. I think they should run up to sayac, the number of entries actually parsed. A failed image download should be skipped rather than read as a texture. For the test, I'll tag the games request object so I can find it. I'll clear both gelenDizi fields and disable both request components for about 160 frames, which is past three seconds. Then I'll re-enable them, run more frames, and assert that every button on both screens is interactable.